The meeting-information page in the site report ("compte rendu") area still refers to the product by its old name, SyvoLor. Its imports, its namespace, its base page, the no-date default value and the localisation assembly name all use SyvoLor. The rest of the app is moving to BatMobile namespaces, so this page has to follow. If it does not, it stops resolving its base page, its SDK controls and its skeleton constants, and its localised labels come from the wrong assembly. The page should build and behave exactly as before, under the BatMobile identity.

This file is the generated half of ReunionInfosPage. InitializeComponent asks the Xamarin ResourceLoader for the XAML at "Site/CompteRendu/Views/Reunion/Informations/ReunionInfosPage.xaml". The rest of the file builds the layout in code. The class sits in the SyvoLor.Site.CompteRendu.Views.Reunion namespace and derives from global::SyvoLor.Skeleton.Framework.PageSkeleton. It imports the SyvoLor Skeleton.Framework, SDK.Controls, SDK.Controls.Buttons and SDK.Loc namespaces. The date picker's DefaultValueProperty is set to global::SyvoLor.Skeleton.ApplicationServices.NO_DATE_SELECTED_NULLABLE. The Loc helper builds a LocExtension with Assembly = "SyvoLor".

The other pages I am touching now declare BatMobile.Skeleton.Framework as PageSkeleton's namespace. They import BatMobile.SDK.Controls, and they also use BatMobile.Services, BatMobile.Export and BatMobile.Skeleton.Authentication. Once the shared types live under BatMobile, this file's SyvoLor using directives and fully qualified global:: references stop resolving. The namespace rename is therefore the whole cause.

I could add a using alias or leave the page in the old namespace. Either would leave a partial class whose two halves disagree. The namespace here has to match the namespace in the XAML's x:Class, so I rename it consistently. That covers the namespace declaration, the base class, the typeof inside the ResourceLoadingQuery, the ApplicationServices constant, and the four using lines. The SolbeRia.XForms.SDK and Xamarin usings are third-party and stay exactly as they are. So does the resource path string, which holds no product name.

The "SyvoLor" string passed to LocExtension.Assembly needs care. It is a runtime lookup key, not a compile-time reference, so the compiler will not catch it. I change it to "BatMobile" on the assumption that the main assembly is renamed in this same effort. That still needs a look in the project file: the AssemblyName has to actually read BatMobile, or every localised label on this page silently falls back or comes out empty. The same applies to the XAML file itself. Its x:Class and any clr-namespace/assembly xmlns declarations must be updated to BatMobile too. Otherwise the generated class and the XAML won't pair. The other generated and code-behind partials for ReunionInfosPage also need moving to the same namespace. Any navigation code that names SyvoLor.Site.CompteRendu.Views.Reunion.ReunionInfosPage probably needs a search as well.

For verification, the build should compile this page against the BatMobile skeleton and SDK. A UI or smoke test should open the meeting-info page and check three things. The localised labels show real text rather than keys. The date picker starts on the no-date value and cannot be reset, since CanReset stays false. Two-way binding to Date still writes back to the view model. A quick test that the resource loader still finds the XAML under the same path would also catch a mismatched x:Class.